In the alliance window, the manage buttons on message wall rows do nothing. Pressing top, untop or delete on a comment sends no request to the server, so officers cannot pin, unpin or remove posts. On the gift page, clearing a single gift and clearing all gifts are also unwired; only collecting works. I want each of these buttons to send its request to the server. When the request succeeds, the wall should redraw from the list that comes back, and the gift page should refresh with its rows kept in the same order, the way it already does after collecting a gift.

The window controller sends button clicks to action_ coroutines by name. Collecting a gift already works this way. action_alliance_gift_collect_btn reads the row's parameter list with GetRowParam, stops if the list is empty, builds the request with AllianceModel.RequestCollectGift, runs NetProtocol.SyncRequest, and refreshes the gift page when GetErrCode returns 0. No handlers exist for top_btn, untop_btn, alliance_comment_delete_btn, alliance_gift_clear_btn or alliance_gift_clear_all_btn, so those clicks go nowhere.

Copying the collect body five times would repeat the same send-check-refresh logic in five places. Instead I'm splitting that logic into two helpers. RequestGift takes the collect tail as it is: sync, check the error code, then re-fetch the gift page. The collect handler, the single clear and the clear-all all call it. RequestWall does the same for the wall, but the refresh is different: on success it broadcasts action_refresh_comment_list to m_cur_plugin with re_pos set to false, so the wall redraws from the list the reply carries and the scroll position doesn't jump. The top, untop and delete handlers each read the row id with GetRowParam, parse it with long.Parse, and pass RequestMessageWallTop, RequestMessageWallUntop or RequestMessageWallDelete into RequestWall. Those model methods and RequestClearGift and RequestClearAllGift are probably new in AllianceModel, and I still need to check their message names and keys.

For edge cases, the row handlers do nothing when the parameter list is empty, which matches the guard in collect. Clear-all has no row, so it takes no parameter. Passing true to GetErrCode probably shows the error itself, so on failure the handlers just don't refresh. Whether the top and untop replies really carry the wall list is up to the server contract. The test can fake that by writing svr_al_wall_msg_list.

The test should open the alliance window and then the comment list. It should stub a wall reply where row 9002 is topped, click top_btn on that row, and assert that al_wall_msg_top was sent with key0=9002 and key1=1. It should then assert that untop_btn is now active, which proves the redraw happened. After that it clicks untop and delete and asserts key1=0 and al_wall_msg_del key0=9002 were sent. A separate invite callback in AllianceInviteCtl also changes alongside this work, but it doesn't affect these handlers.